The enumeration that classifies diagram items (packages, notes, UI-only items, expanders and so on) has a name that says nothing about what it is. That makes the stereotype editing, item moving and note-editing code in this form hard to read, since every cast of a helper row's item-type column goes through that opaque name. The enumeration should have a descriptive name that marks it as the kind of shape an item is. The rename should apply everywhere the type is used, and no stored item-type value or behaviour should change.

In this form the item-type enumeration shows up in a handful of places, always with the same job. HelperRow.BBBAABBA24 and CurrentBrowserRow.BBBAABBA24 hold an item type as a number. The code casts that number to the enum, then either compares it with the cached BAABBAAA358 or passes it on. The callers are FillStereotypeComboBox, the package check AABAAABA220.BBBBABBA264, the notes check BBBBAABB267 and the big move call BBBBABAA2314. The "nothing selected" state resets ABBAABAA2202 to the member BAAAABBA2424. None of this logic is wrong. The only problem is that the type name does not say what it means, so a reader cannot tell at a glance that these casts turn a stored column into a shape kind.

The root cause is just the declaration's name. The enum is used across many files, not only here. There is the BAABBAAA358 field and the BABAABAB345 and ABAAABBA4024 signatures, OnIndicateAction and TriggerCommand calls, and the ushort comparisons that skip UI-only items and expanders. So I am renaming the type itself and updating every reference. A per-file using alias would be lighter, but it would leave the opaque name at the definition and in every file I miss, and two names for one type would be worse than one bad name. Adding a second enum and converting between the two would be pointless churn.

In this file only the type name changes. The member BAAAABBA2424 keeps its name, and every cast keeps its shape. The conversions (ShapeKind)HelperRow.BBBAABBA24 and (ShapeKind)CurrentBrowserRow.BBBAABBA24 need no new arithmetic. The sibling ComponentKind rename of ABAABABA4532 follows the same idea for the consumer enumeration elsewhere. Some member names in other files are also being adjusted, for example the UI-only and expander members. I need to make sure every reference to those is updated in the same pass, or the build breaks.

The edge case I care about is the numeric value behind each member. FillStereotypeComboBox builds its filter as "ItemTypeID = " plus System.Convert.ToInt32(inItemType). Elsewhere, rows are compared against (ushort) casts of members. If any underlying value shifted during the rename, the stereotype filter would quietly load the wrong rows. Notes and packages would also be misclassified. So member values and order must be left exactly as they are. Another file casts the literal 0 to the enum in the font-style error path, and that has to keep compiling and meaning the same thing.

Beyond this form, the enum's declaration has to change. So does every file that declares fields, parameters or event signatures with it. That includes the code that declares BAABBAAA358 and BABAABAB345, the command history fields LastCreatedItem_ItemTypeID and LastCreatedLink_ItemTypeID, the web driver, and the drawing code. Event delegates such as FillTable and IndicateAction probably carry the type in their signatures too, so their declarations and every handler need a look. Any designer or reflection-based code that refers to the type by its string name should be searched for as well.

A clean compile is the first check, since a missed reference is a build error. After that, tests should pin down behaviour that depends on the numeric values. For a helper row of a given type, the stereotype filter string should contain the same integer as before. Trying to move a package should still show the BAABBBBB2143 message and return. Notes should still be positioned through the BBBBAABB267 branch. The selection state should reset to BAAAABBA2424 when BBBBABBB1799 is 1.